Joined openings need to treat the trimmers that sit between two neighbouring openings as one related set. That set covers the trimmers against the left opening, those in the middle, those against the right opening and the centre ones turned across the frame. Today the nogging profile code that places opening verticals only accepts single-trimmer managers. That blocks the shared trimmer handling that joined openings need.

Today AddOpeningVerticalsLeft and AddOpeningVerticalsRight take a SingleTrimmerStudManager, plus a CustomJoinKingStudManager, the cripple stud manager and the direction and curve arguments. They work out the width of the last trimmer or king used, which lets them shift the left or right curve, and they return that width. The joined caller does not read it. The between-openings trimmers are being regrouped under a common MainTrimmerStudManager type. A new InBetweenTrimmers class holds Left, Middle, Right and RotatedCenter as MainTrimmerStudManager, keyed by a Uid. Callers will therefore hold MainTrimmerStudManager instances, so these two methods should accept that type.

I am widening the parameter type rather than adding overloads or casting at the call site, so one code path serves both single and in-between trimmers. I still need to check that MainTrimmerStudManager exposes every member these methods use on the trimmer manager. I also need to update every caller that builds or passes these managers, and check whether SingleTrimmerStudManager derives from it or is being replaced. A test should pin down that the returned width, and the left and right curve shifts, are unchanged for an ordinary opening. It should also cover the cases where only a trimmer, only a king, or neither is present.